The PdfView control does not build. Its partial class parts declare the same members more than once. Some files also import namespaces from client libraries the project no longer references, or that make type names like Point ambiguous. The control needs to compile again without changing its behaviour.

PdfView is a partial class spread over several files, and more than one part declares xmlDocument and PageNo. The PageNo copies even disagree on their initial value: one sets 0, one sets 1, and this file leaves it unset. The compiler rejects the duplicates. This file also imports AlravioStoreClient and a FileState alias from AlravioCloud. I treat these as stale references the build can no longer resolve. It also imports System.Windows.Media, which clashes with System.Drawing names, and the file already aliases Point, Image and Font to work around that. I am dropping those imports, along with this file's copies of xmlDocument and PageNo. Each member should have one declaration, not a rename per file. The comment here already says the handlers read PdfViewData.Instance.PageNo, so this field is probably dead.

I am also dropping contextMenuColorSizeThicknessReal_Tbl. Its comment says square edits read it, so I still need to confirm it is declared elsewhere or truly unused. I also need to check which PageNo initializer survives in the remaining declaration. The sibling files need the same cleanup: fewer Terio usings, explicit Point and Size aliases, and removal of the duplicate pin-direction table. A test should show that the solution builds and that PdfView's default page number is unchanged.